When "always connect approaches to STARs" is enabled and the destination runway has no approach, route building discards every STAR, so the route ends up with no arrival. The STARs should be kept and used without an approach, as they would be when the option is off.

In the always-connect branch, when no STAR in starApproachList already has an approach, the code builds connectedStars, which pairs STARs with the destination runway's approaches. Only when that collection is non-null and non-empty does it add those pairings. But it then runs RemoveAll on every entry that has a Star and a null Approach regardless. So when the runway has no approach, nothing is added and all the plain STAR entries are still stripped. For EDDM with MIQ1A, the result is no STAR.

I will move the RemoveAll inside the connectedStars check. That way the STAR-only entries are dropped only when paired replacements actually exist. I prefer this to changing the RemoveAll condition, because the guard that already exists expresses the rule directly. I will also update the comment to say the list is left as built when no approach is found. A test should turn on UseShortestSIDSTAR and ShouldAlwaysConnectApproachesToStars for EDDF to EDDM, then assert that the STAR is MIQ1A and the approach is null.